Our generated interop wrappers call il2cpp_runtime_invoke with the exception slot passed by ref. That no longer matches how the invoke binding declares the parameter, so these wrappers fail to build. The call sites should agree with the binding again, and native exceptions should keep surfacing as managed exceptions.

Every wrapper, including this constructor in UIFriendsHere, follows the same shape. It zeroes an IntPtr for the native exception, calls IL2CPP.il2cpp_runtime_invoke with the method handle, the instance pointer and the argument block, passes that IntPtr by ref, and then hands it to Il2CppException.RaiseExceptionIfNecessary. The native side only ever writes this slot and never reads it. So the binding probably declares it as out, and a ref argument no longer compiles against it. The fix at each call site is to pass the exception IntPtr as out. I considered adding a ref overload to the binding instead, but that would keep the call sites misstating how the slot is used.

Each call keeps its pre-zeroing of the local. That is harmless, and with out the callee is responsible for assigning the value. Static calls that pass IntPtr.Zero as the instance, and calls with a null argument block, are affected the same way. Many sibling wrappers elsewhere, such as in UIDateHeaderCell and UIWorldCreatedActivityCell, need the identical edit. A build catches any that are missed. A test should confirm that a native call which throws still raises a managed exception.